The setup code for the Main form refers to some controls inconsistently. The panel12 block and the first label8 statements use bare names, while the rest of the generated code, including the ApplyResources call in the same block, uses the this.-qualified form. Besides the inconsistency, bare references like these can stop the Windows Forms designer from reading the code reliably, so the form may not open or may lose settings when re-saved. Every control reference in these sections should use the same qualified form as the rest, and the runtime layout should not change.

Right now the panel12 section of the component setup for Main sets BackColor to ControlLight and BorderStyle to Fixed3D. It adds about thirty child controls (labels, the tb and lb controls, panel23, radioButton12 and radioButton13) and sets Name to "panel12", all through the bare identifier panel12. Between those statements, resources.ApplyResources is called with this.panel12. The same block therefore names one object two ways. In InitializeComponentPart7, label8's ForeColor, Name and Click handler assignment have the same pattern.

At runtime the two spellings probably mean the same thing, because panel12 and label8 look like form fields. The this. form in ApplyResources suggests that too. The catch is that this only holds if nothing else named panel12 or label8 is in scope. Before relying on that, I still need to check that neither method declares a local with either name. If one did, qualifying the references would change which object gets configured. The bigger concern is the designer. Its code parser works best with the canonical this.field form it writes itself. Unqualified member access can be skipped or misread when the form is loaded for design, and then settings can vanish on the next save.

The fix is to write every reference in these blocks as this.panel12 and this.label8. That matches the ApplyResources call and the rest of the generated code. I considered the opposite direction: making everything unqualified, or introducing a local alias for the panel. Both would move further from what the designer emits and expects, so qualifying is the consistent choice. I will leave the order of the Controls.Add calls exactly as it is, because that order drives z-order and docking. I will also leave the property values and the resource key "panel12" untouched.

Other sections of the component setup probably contain similar bare references to other controls. These two blocks are the ones I am fixing now, but it is worth scanning the rest of the setup code for the same pattern so the whole form follows one convention. The label8_Click handler wiring keeps the same target method. Only the receiver of the event subscription gains the qualifier, so the click behaviour should stay the same.

A test should confirm that Main still builds and opens at runtime with panel12 containing the same children in the same order. It should also check that panel12 keeps the ControlLight background and the Fixed3D border, and that label8 is still dark red and still fires its click handler. Separately, the form should open in the designer without errors, and saving it from the designer should not drop any of these properties or children.